The column-sizing code for the list view in the item/content screen stores the two column widths in variables named temp1 and temp2. The names say nothing about what the values are, which makes the code harder to read. The wanted outcome is clear names, with no change in behaviour.

Right now the method takes the list view's client width minus Win32API.ScrollBarWidth. It gives the first column, Properties.Resources.Item, a fixed 250 pixels, and the second column, Properties.Resources.Content, whatever is left. The values sit in temp1 and temp2, so a reader has to trace the AddColumns calls to learn that they are column widths.

I'll rename them to colWidth1 and colWidth2. I'll use the same names in the sibling screen whose columns are Tsuikai and PointName, so the two methods stay parallel. Both variables are local and used only inside this method, so nothing else has to change. The values, the order of the columns and the AddColumns calls all stay as they are. If clientSize is below 250, the second width is still negative, exactly as before; a rename doesn't touch that. A test, if one exists, only needs to confirm that the column widths after layout match what they were before.